The archer tutorial test only checks that the archer hero starts in the first tutorial room and then dies. It never shows her actually fighting. It should check that she can walk up to a slime, turn to face it, and kill it with an arrow. The kill should also count toward the tutorial quest, because that is the tutorial's whole point.

Right now the quest test plays the tutorial and checks that the hero is the archer and that the room's first fragment is `TutorialArcher1`. Then it calls `Die()` and waits for the quests screen. Nothing in it touches her ranged attack, so breaking the archer's projectile path would not fail this test. I plan to move her with a few taps and a left swipe. Then I look up the monster exactly one tile above her, so the assertion is tied to a specific slime rather than to any monster.

Swiping up should set the animator's "attack" bool. The animation event isn't played in tests, so I call `Hero.attack.FireAllLaunchers()` myself to stand in for it. After one frame I expect a `Projectile` to exist, and its launcher owner should be the hero. I then feed its trigger into the slime's collider and assert that the slime is dead. Finally I check that `GetCustomTutorialQuestForRoom(0).currentProgress` is 1. The move count depends on the tutorial room's layout, so `Single` will fail loudly if that layout changes. The slime prefab now carries `Chaser`, which may let it move before the arrow lands, and that needs a look.